After a photo is taken, the journey book's item fact popup gets loaded but never actually opens on screen. The player never sees the fact card, such as "Red crab". The popup should open by itself as soon as it is loaded, so the fact is shown.

NewJourneyBookFact builds the fact prefab: it adds UI_Window_JourneybookFact, fills in the blank parts through WindowClassMap.AddBlankParts, and wires an image downloader onto each photo slide. Nothing makes the window open by itself. The popup queue loads this window, but the window is not a popup class, and the queue only opens a window that is already loaded. So the window probably ends up loaded and closed. I could change the popup queue or the window class instead, but setting OpenOnStart on this one prefab is the smallest fix. It keeps the fix inside the builder, and the doc comment should record why.

The world test that takes the crab picture currently waits only until the window exists and its title reads "Red crab". That can be true even while the window stays closed. The test also has to require fact.IsOpen, so it pins down that the popup really opens.